The date/time overlay filter has names that make it harder to read than it should be. The field holding its label settings is called `sDateTime`, which reads like a date value, not a settings object. The private drawing helper misspells "Rectangle" as "Renctangle". The other overlay filters are getting the same treatment, replacing one-letter and prefixed names with descriptive ones. This class should match them, so its settings field and drawing helper say plainly what they are. Behaviour, output and the public surface, including `SetLabelSettings` and `DrawOverlay`, must stay exactly as they are.

This class overrides `DrawOverlay`. It returns early unless the generic text-label check passes for its settings. Otherwise it formats the timestamp using the settings' format string and the current culture from `LanguageManager`. On the first frame it builds its brushes, font and bounding rectangle. Then it fills the background rectangle and draws the text through `drawFinalRenctangleText`. Nearly every helper reads from the private field `sDateTime`: `formatDateTimeString`, `initImageResources`, `createFont`, `createColorBackground`, `calculateLocation` and `calculateCoordPositionLocation`.

Nothing is functionally broken here. The problem is naming. `sDateTime` looks like it holds a `DateTime`, and that is confusing right next to the `time` parameter of `DrawOverlay`. The helper's name carries a typo. Other overlay classes are being cleaned up in the same pass: the image overlay's `sImage` becomes `imageSettings`, and single-letter parameters like `o` and `v` get descriptive names. So this file should follow the same convention, and the field becomes `dateTimeSettings`.

I'm choosing a plain rename over anything bigger. One alternative would be to route reads through a getter, the way the image overlay uses `getImageSettings()`. Another would be to merge the duplicated location math. Both change structure for no real gain, and a pure rename keeps the review trivial. Both names are private, so the only references to update are the ones inside this class: the assignment in `SetLabelSettings`, every settings read, and the one call site of the drawing helper in `DrawOverlay`. `SetLabelSettings` keeps its signature, so callers are unaffected. Its parameter `s` is also terse, but I'll leave it, since the field name is what carries meaning throughout the class.

There is one edge case I need to keep. `SetLabelSettings` sets `firstFrame` to true so that resources are rebuilt on the next frame, and the rename must not disturb that flag. The Mono caret workaround in `createFont`, which sets `SelectionStart` to 0, stays exactly as it is. The same goes for the clamping in `calculateCoordPositionLocation`, where x is pulled back when the text would overflow the right edge of the image.

I should also search the project for anything that references the old names by string. Reflection, serialization attributes or designer files could do that, though it's unlikely for private members. If a dirty working tree held an older file, the compiler would catch any stray reference to `sDateTime` or `drawFinalRenctangleText`.

No test can observe a private rename, so the useful checks are about behaviour. Rendering a fixed frame with fixed settings should produce identical pixels, covering each `FrameCorner` case and the coordinate-position case. A disabled settings object should still leave the image untouched. Calling `SetLabelSettings` again with a different format string should change the rendered text on the next frame, which confirms the first-frame reinitialisation still works.